The start tests carry their own setup: a temporary GAME_DATA_DIR, output capture through GameHost.Out, the Run helper and the GM shortcut. The home tests need exactly the same setup. Their hand-written save also holds only a name, gold, level and tutorial keys, not a full created character. I want all host tests to share one setup, and I want every test that needs a saved player to start from a realistic character, not an ad-hoc text line.

Right now StartTests implements IDisposable itself. Its constructor points GAME_DATA_DIR at a fresh temp folder and swaps GameHost.Out for a StringWriter. Dispose restores Console.Out, clears the variable and deletes the folder. Run clears the buffer, executes each line and returns the output. SavedPlayerComesBackHomeWithGoldLevelAndStep builds PlayerPrefs.txt by hand with ChaName Ann and a few keys. The new home tests boot straight into the home scene and inspect GM.playerCharacter, so they need this same scaffolding, and their save has to describe a character that can actually be built. That means gender, equipped items and modeling, not just a name. Copying the setup into a second class would let the two drift apart, so I'm moving it into an abstract base class and having StartTests derive from it. That base also gets a helper that writes key/value pairs, plus a helper that prepends a fixed created character before any extra keys.

With that, StartTests loses its usings for System and System.IO and calls the player helper with only gold, level and tutorial keys. The saved name changes from Ann to Bo, so I still need to check that no start assertion depends on the name. The pair-writing loop should quietly drop an odd trailing key rather than throw. The existing start tests should pass unchanged, and the home tests should prove a saved character spawns and moves.